When a dialog builds its buttons, a button whose label object is inactive does not get its configured text. Each dialog button should show its configured text even when the label sits on an inactive child, so dialogs do not display blank or placeholder captions.

At this point the button is still hidden. It only gets activated right after its text is set. GetComponentInChildren without the includeInactive argument skips inactive objects. So if the button itself or its label child is inactive, the TMP_Text lookup comes back null. The code then falls to the else branch and looks up a legacy Text the same way. That finds nothing either, and the call throws a null reference. I'll pass true to all three lookups. That covers both the existence check and the assignment, on both the TMP and the legacy Text paths.

Activating the button first would also work, but it would change the order in which the button becomes visible. Passing the flag keeps that order as it is. One edge case: a button with no label of either kind still throws, same as now. A test should build an inactive button with an inactive TMP label and check that its text is set after the dialog is shown. A second case should do the same with a plain Text label.